Sector placeholder classification gives the wrong answer wherever more than one land-cover-14 ring check matches. The narrower 3-cell checks run last and overwrite City or Town, so dense urban areas come out as Country or Industry. The widest matching ring should win.

Today the placeholder loop counts land cover 14 around each cell into dx3, dx5 and dx7. It then runs four independent ifs, in this order: City when dx7 >= 24, Town when dx5 is 9..23, Country when dx3 <= 4, and Industry when dx3 is 5..8. The comment even says a later match overwrites an earlier one. So a cell near the edge of a dense block can qualify as Town and still end up Industry or Country. The smallest ring has the last word, which is backwards: the wider neighbourhood is the better signal of urban density.

I'm chaining the checks with else-if so the first match decides, widest ring first. I'm not reordering the independent ifs so that City runs last. That would keep the overwrite model and is harder to read. With else-if the priority is explicit, and the comment needs rewording to match. A cell that matches none of the checks keeps whatever value result already holds, as it does today.

The test should build an all-14 block and call CalculatePlaceholders. It should assert that the middle cell is City and that an edge cell, for example index 2*8+0, comes out as Town rather than being overwritten by a dx3 check.